update.xml handling is meant to load without WPF, so the launcher's record of installed core, data, files and launcher versions can be read and written in a plain test host. Today, though, reading or writing an encrypted update.xml still reaches into Common for the file encryption, and Common's fields hold windows. This drags WPF back in. Reading and writing update.xml should depend on nothing from Common. Existing callers of Common's file encryption must keep working unchanged.

UpdateXmlFile reads update.xml as a property list. When IsPlain says the file is not plain XML, Read calls Common.AesDecryptFile into a temporary path and parses that. Write does the reverse with Common.AesEncryptFile when a key is given. Both are native entry points declared with DllImport on Common against EncryptInterface.dll, using Cdecl. The class comment says it is kept apart from Common so it loads without WPF. But any method that references Common probably needs Common's type, and with it the WPF assemblies its fields refer to, resolved when that method is compiled. That can fail before the try/catch around the read even runs.

I want the two DllImport declarations, with the same signatures and calling convention, to live on UpdateXmlFile, and Read and Write to call them directly. Common keeps public AesEncryptFile and AesDecryptFile with the same parameters, now as one-line forwarders to UpdateXmlFile. This way other callers do not change, and Common no longer needs System.Runtime.InteropServices. I prefer this to keeping the externs on Common and adding forwarders the other way round, because that would leave the dependency on Common where it is. A separate native-methods class would also work, but the class comment can simply say Common hands its methods on.

Tests should write a plain list with an empty key, check that the file starts with "<root>", read it back equal, and check that a second write replaces the list. They should also show that reading with no file gives an empty list. A non-plain file should also give an empty list: the decryptor is probably absent in the test host, so the failure lands in the existing catch and gets logged instead of escaping.